Under Mono, opening the test panel or the score card from the MDI menu never settles: the child form keeps being laid out over and over, so taking a test and seeing its score doesn't work. Both screens should open as full-size MDI children and work normally.

Right now the two menu handlers create a TestPanel and a TestScore, set MdiParent, set Dock to DockStyle.Fill, call BringToFront and then Show. The forms are probably already maximized by their designers. Under Mono, an MDI child that is both maximized and docked seems to get laid out back and forth without end, so the panel never settles. Maximizing already makes each form fill the MDI client, so the Dock setting adds nothing. I'll drop it from both handlers and leave a short comment saying why they aren't docked. I won't touch WindowState instead, because the designer setting is what gives the full-size look on every platform. The existing comment about BringToFront coming before Show stays as it is.

Other MDI children opened elsewhere in the menu may be docked the same way, and they still need a look. A test should drive the whole flow through MdiMenu: open the landing page, start PT1, answer the questions, and submit. It should then check that only a TestScore is left among the MDI children and that the answer files are written. Reaching that point at all, without the layout loop, is the real check.